The authors screen pages its list badly. When I leave it and come back, the list is rebuilt from what was saved, but scrolling then loads authors I already have, so names show up twice. If one page fails to load, for example because the site answers with garbage, that page is never asked for again, and those authors are missing for good. Pulling to refresh should also end cleanly, and the screen's menu should not pile up each time the view is recreated. The list should always hold every author exactly once, whatever mix of refreshes, failures and new screens comes before.

Right now `_userIndex` starts at 1, and `OnLoadStarted` moves it forward before each fetch. When the screen comes back with a cached `_userResult`, the UI is filled from that list, but the index is never changed. The next scroll asks for page 2 even though the cache may already hold several pages, so those authors come back a second time. On the other side, an empty fetch result only calls `EndLoad`. A failed fetch also comes back empty, so the index has already moved past the page that failed. The next scroll skips that page, and its authors are lost.

For the cached case, I set the index from the size of the list. The `(count + 9) / 10` sum gives the page count when a page holds 10 authors, so the next scroll asks for the page after the last one in the cache. I prefer this over clearing the cache or tracking pages on their own, because the cached list is already the only record of what was loaded. For the empty result, I step the index back by one so the same page is asked for again. This also happens at the real end of the list, which means a repeated request on each scroll at the end instead of a skipped page in the middle. The doc comments on the field and on `OnLoadStarted` need to say this.

Two smaller fixes go in at the same time. First, the refresh continuation calls `EndRefresh` from a thread-pool thread, so I post it to the main thread. Second, `AddMenuProvider` is called with no lifecycle owner, so each `OnViewCreated` probably adds one more provider. Binding it to `ViewLifecycleOwner` at `Resumed` removes it with the view. The adapter also needs recycled rows that were highlighted to get their default colours back.

The tests should pin down both paging cases. With 19 extra authors, a run of scrolls and pulls should give 23 distinct names, and a new screen should still show 23 items. For the failure case, breaking the site data before a scroll should leave 10 items, and fixing it should let the next scroll reach 13.